Some code still uses three older buff icon names, for the gold fever, rainbow boom and hourly gold buff slots, plus a "no behavior" state, and none of these exist in the enums. They should resolve to the right existing icon slots without pushing any slot past the four-slot icon arrays.

Today eBehaviorState ends at ToZoom_Attack and has no None entry. eBuffIconType lists four slots, SupplyBoxSpeedUp through Ads_RewardGoldBuff, and then MaxValue. Its comment says MaxValue is 4 and stays last, so it is presumably used to size the icon arrays. Appending None at the very end of eBehaviorState keeps the number of every existing state the same. Whether anything counts or serialises that enum still needs a look.

For the icons I can't just append three entries after MaxValue, because they would get 5 to 7 and index past the arrays. Putting them before MaxValue would raise the count instead. Renaming slots 0 to 2 would break callers that use the current names. So I declare the three names after MaxValue as aliases with explicit values: Paycoin_GoldFever equals SupplyBoxSpeedUp, and the other two follow slots 1 and 2 the same way. The catch is that aliases share values. A switch cannot list both names for one slot, ToString on those values may give either name, and Enum.GetValues returns duplicates, so any loop over it needs checking. Tests should pin MaxValue at 4, each alias to its slot, and the existing state numbers unchanged.